The scene-building code makes two of its objects by hand in ways that are brittle and hard to follow. The prop factory sets its motion's values by checking the concrete type at runtime, so a third prop type would get no values and no warning. The computer screen's squash tween is wired up line by line even though the other tweens are built in one place. I want each prop's motion values set where that prop is declared. I also want the screen's scale tween built the same way as the other tweens, so both cases read cleanly and can be extended safely.

At present `Prop<T>` builds the doodad and its art child, then tries `motion as ArBobMotion` and `motion as ArRotateMotion` in turn. Whichever cast succeeds gets its hard-coded values: a bob height of 0.5 with a bob time of 2, or a speed of 6 about `Vector3.forward`. The factory is generic in name only, because it has to know every motion type in advance. The settings also sit far from where `PropSpawner` says which props exist. Separately, the menu scene adds a `TweenScale` to the computer screen and sets from, to, duration and enabled one by one. The project already has a generic `Tween<T>` helper that does this for `TweenPosition`, but that helper assigns from/to only when the tween is a `TweenPosition`.

For props I add a callback argument of type `Action<T>` to `Prop<T>` and call it on the motion component. Each call site in `PropSpawner` then passes a lambda that sets its own fields. This works without a shared interface on the motion classes, and the compiler checks the field names against T. I keep the prefab step after the callback runs, as today, so the values are in place before `Engine.MakePrefab`. The doc comment still describes the bob and rotate values, which now live at the call sites, so it is roughly still true.

For the screen I extend `Tween<T>` so that a `TweenScale` also receives from and to. Then I call it with the screen's current local scale, a target of (200, 0, 1) and a duration of 0.2. The helper still disables the tween afterwards, as the inline code did. A test should check that the spawned props keep the same bob and rotate values as before, and that the screen's `TweenScale` has the expected from, to and duration and starts disabled.